The map editor misbehaves when the mouse is pressed or dragged past the 21×13 tile grid. A click or left-drag there tries to paint a tile that does not exist. It should be ignored, and the title should still show the hovered coordinates. Add tests so this stays fixed.

In the form, PictureBox1_MouseDown works out a tile from the click position and draws into the mp, l1 and l2 bitmaps without checking bounds. The mouse-move handler sets this.Text to "y,x" and then paints on a left drag, also with no range check. So any position at or beyond 21 tiles across or 13 tiles down, at tilew * 2 pixels per tile, reaches the painting code with an out-of-grid index. That probably fails or draws garbage. I guard both handlers with an early return. In the move handler the return comes after the title update, so the coordinates still show when the cursor is outside the grid.

The test should do what a user does. It drags left into column 21 and then clicks tile (21, 13), both just past the last valid column and row, and expects no exception. Then it moves back into the grid with no button pressed to check that the title still reads "10,6", which shows the form is still usable afterwards.